The activity designers subscribe to their activity's ActionChanged event when they load, and they never unsubscribe. A designer that is unloaded stays referenced by its activity and keeps reacting to changes. Designers should stop listening when they leave the visual tree, so that stale designers are neither kept alive nor updated.

Right now Convertir_Valeur_Variable_Designer hooks Loaded in its constructor. In ActivityDesigner_Loaded it sets the selected items of ComboBox1 and ComboBox2 from Param1 and Param3 and adds this.ActionChanged to the activity's ActionChanged event. Nothing ever removes that handler. The activity object therefore holds a delegate to the designer for as long as the activity lives, and the designer's handler can still run after its UI is gone. The same pattern appears in many sibling designers, so I am fixing them all the same way. In each one I hook Unloaded next to Loaded in the constructor, and the Unloaded handler unsubscribes from the same object returned by ModelItem.GetCurrentValue().

Unloading is the natural counterpart to the place where the subscription happens. WPF can fire Loaded more than once when a control is re-parented. Pairing every Loaded with an Unloaded keeps the handler count balanced instead of stacking duplicates. It is probably worth checking whether GetCurrentValue can return a different instance between load and unload. A test should confirm that after load, unload and reload, exactly one handler is attached, and that none remains after the final unload.